The bid price grid can crash while recalculating a row when the sheet has a total price column but no unit price column. It can also crash while writing a subtotal when no subtotal row exists. Both cases should skip that step and not throw.

In the block that reads the unit price, the code checks only !valueOne and priceColIndex != -1 before indexing grid[rowIndex, singlePriceColIndex]. When the unit price column is missing, singlePriceColIndex is probably -1. The indexer then gets a negative column, and the null check never helps because the indexing itself fails. The subtotal path has the same shape. It writes subResult into grid[secondCalcItem, columnIndex] with no check that secondCalcItem points to a real subtotal row, so an unset marker probably ends in an out-of-range access.

The smallest fix is to guard each index before the grid is touched: singlePriceColIndex != -1 in the first block, and secondCalcItem > 0 in the second. I use > 0 rather than != -1 because row 0 is probably a header and could never be a subtotal, but I still need to confirm what sentinel secondCalcItem starts with. Tests should cover a row recalculation on a sheet without a unit price column, and a subtotal pass with no subtotal row. Both should finish without an exception and leave the grid otherwise unchanged.